The WARRANTYEXPDATE property on the asset domain class cannot represent "no warranty expiry date". The database column allows nulls, but the property is a plain DateTime. Unset records therefore surface as DateTime.MinValue and look like real dates. Callers need to be able to tell a missing date apart from a set one.

The backing field warrantyexpdate is a DateTime, and its comment admits that a new instance holds DateTime.MinValue until a value is assigned. The column attribute on WARRANTYEXPDATE already says IsNullable = true, so the type disagrees with the mapping. A null in the table has nowhere to go, and callers can't tell "not set" from a sentinel. I could keep DateTime and treat MinValue as "unset" by convention, but that pushes a magic value onto every caller. Making both the field and the property Nullable<DateTime> matches the column directly.

The enhanced persistence code must move with this. In the field-number switches, slot 92 now uses ReplacingNullableField<DateTime> and ProvidedNullableField<DateTime> in place of the non-nullable calls. Any caller that reads WARRANTYEXPDATE as a plain DateTime will no longer compile and still needs a look. A test should round-trip a null expiry date and a real one, and check that a fresh instance reports null.